The check-in test only checks the confirm dialog for a future day, and only when today is not the last day. Clicking a day that is already checked in, which is today, is never tested. The dialog for both cases should show "Done", close on confirm, and be covered, including on the final day.

Right now, when `today < days`, the test opens day `today + 1`, waits for `[UIXacNhanDiemDanh]` with `player.WaitFor`, and asserts "txtBtnConfirm: Done". Then it clicks `btnConfirm` and checks that the dialog is gone. The already-claimed case, opening `today`, never gets a check. On the last day the whole block is skipped, so the confirm dialog is not checked at all. I want to go over `today` always, plus `today + 1` when it exists. The loop body stays the same, so both paths share the same asserts.

Inside the loop I switch from `WaitFor` to `player.Run("show")`. With two passes, it is probably cleaner to take a fresh snapshot after each `Open` rather than wait on the same marker twice. I still need to check whether `Open` waits for the dialog to finish rendering. If it doesn't, this switch could be flaky. The test should pin down that both days show "Done" and that confirming closes the dialog each time.